The texture cache records only a texture's width and height, so a renderer cannot tell whether a texture carries transparency. It needs to know this to decide whether to blend and how to sort. Newer scene loaders also ask for textures together with the collection that uses them, and the cache does not yet accept that kind of request.

Right now, when an image is first loaded, the cache gives it a name, maps the path to that name and stores a TextureInfo holding only Width and Height. I want to add a component count to that info: 4 if any pixel is not fully opaque, else 3. The pixel data looks like four bytes per pixel, so I check every fourth byte starting at index 3 and stop at the first alpha value other than 255. This costs one pass at load time instead of every frame. An image with no pixels, or one that is fully opaque, comes out as 3. If some loader ever produces a pixel layout that is not RGBA, this check would be wrong, so the image decoding still needs a look.

Callers such as the new scene-database plugin probably pass the owning collection when they ask for a texture. Because textures are shared by file path, the collection has no effect on the result. I'll add overloads of GetTextureName and GetTextureInfo that take it and simply forward to the existing methods, rather than keying the cache per collection. A test should check that an opaque image reports 3, that an image with one translucent pixel reports 4, and that both overloads return the same name and info as the plain calls.